In the test suite, the drone tests compare status messages against raw localization keys such as "fn_drone_outside" and "fn_area_drop_blocked_msg". They should compare against the English text a player actually reads, for example "Call the drones from outside". Right now the assertions only pass while strings go unresolved. They say nothing about whether players see the right message, and they would break once localization loads real English text. The drone tests need to check the displayed wording, as the other test files are being updated to do.

The drone tests call Game.Drones.Call(), press Action in the area selector, or choose options, and then check with Assert.Contains that Status holds a key like "fn_drone_nosignal", "fn_drone_deliveryprogress", "fn_drone_point_obstructed" or "fn_area_pickup_notarget_msg". Those checks only hold if the status text is the raw key. That means either no string table was loaded or lookups fell back to the key. Since localization in the test setup is meant to return English, probably through a settings change I still need to confirm, every one of these key-based assertions will fail. They also never proved the player got a readable message.

I'll replace each key with the English sentence it should resolve to. I'm deliberately not asserting on keys through some lookup helper. Comparing with the literal displayed text catches a wrong or missing table entry, and that is what the tests are really for. The same switch is happening in the camp/bed, locator, door, jobs, map and tunnel tests, so this file should follow that style. The exact strings ("You can't drop it there", "Nothing to pick up there", "The drop point is blocked", "A delivery is on its way", "No drone signal here", "Call the drones from outside") have to match the English table exactly.

Nothing else in the tests changes. The control flow, frame counts, AreaBlocked visibility checks and the status_warning sound assertion stay the same. Assert.Contains on a substring still tolerates extra formatting around the message. What the tests pin down is that each drone and area-selector failure or progress case shows its own English line.